The stage tests do not cover two things players meet early on. The first is stage 2's split arrow: it sits on the second special-arrow button, it should hit the enemy in view, and that button should count the split arrows left. The second is stage 3's shooting tutorial: it pauses play while the shoot button is held, yet the bow should still draw so the arrow leaves at full speed. Its third wave should hold the RPG soldier that its hint warns about. Both need tests. The older upgraded-bow-and-arrow damage test should be retired from this class.

Right now the stage tests cover three things: upgraded arrow damage through the menus, head-hit damage for normal and explosive arrows, and explosive readiness. Nothing checks the second special-arrow button on stage 2. Nothing checks how stage 3's tutorial pause works with holding the shoot button. The upgrade test walks a long menu route (main_upgrade, upgrade_bow_blue_bg, upgrade_start_green and back again) and then matches a loose 6.79… hp. I am retiring it here. Whether that damage rule is still pinned somewhere else needs a look.

For stage 2 I don't want to copy a menu route. EnemyTests.Stage already plays stage n from the map and clears the stages before it, so I call that. The steps are: tap gaming_specialArrow_icon2/gaming_di2, run the shared Shoot sequence, then show. Two things to assert. First, e3 drops to hp 20/30 and is still up, so the split shot really lands on the enemy in view. Second, the button's num label reads x2, so it counts split arrows and not some other kind. EnemyTests.Stage has to be callable from this class; I'll confirm its visibility.

Stage 3 is where timing matters. The tutorial pauses play while gaming_act is pressed. The risk is that a pause also freezes the bow draw, and then the arrow goes out slowly. So I aim at e1's head with HeadE1, wait 1.5, press, and wait 1. At that point a show should read "play: Paused, wave 0". Then I release PlayingPanel/gaming_act and show again after only 0.3 s. An undrawn arrow takes about half a second, so e1 already at hp 0/20 and dead proves the draw went on during the pause. The head-hit doubling also makes one arrow enough. The release goes to PlayingPanel/gaming_act, probably because the tutorial overlay changes which object the plain name resolves to.

After that I clear the second wave with HeadE2From1 and Shoot. Then I drag gaming_drag by 0 2.434 to face the next guard, shoot again, and wait. The third wave should show the hint "[ff0000]Tap[-] to avoid RPG damage" with play reading "Paused, wave 2", since wave numbers count from zero. It should also show rpg1 as an RPG(Clone) at hp 20/20, up. That ties the hint to the soldier it warns about. The wait lengths need to leave room for spawns without running into the next pause.

I'm adding nothing new to Play. Play.Shows and Play.Enemy already split out snapshots and per-enemy lines, and the HeadE1, HeadE2From1 and Shoot step arrays should already be usable from this class; I'll confirm that. The tests should pin down the exact hp values, the paused state with its wave index, and the hint text, not only that something happened.